Road speeds are inconsistent today. For a straight-in curve whose up is neither TOP nor BOTTOM, the speed returned is a flat 1 rather than the curve's base speed. A half-diagonal's long lane also gets its 0.9 scaling from one entry direction but not from the other. Runners therefore speed up or slow down depending on how they enter a piece. Both cases should return consistent speeds, and a stage test should pin them down.

In the TOP and BOTTOM output branches under LEFT input of RoadSpeed.GetRoadSpeed, the final else returns 1f while its siblings scale curveSpeed0 by longWay or shortWay. An up on neither side should use curveSpeed0 unscaled, not a hardcoded 1. For half-diagonal turns, the comment in the code says the long-lane value is scaled by 0.9. The LEFT case further down, with a RIGHTTOP up, returns curveSpeed1*longWay without that factor, so entering from RIGHTBOTTOM and from RIGHTTOP gives different speeds. I'll add the 0.9 there rather than drop it elsewhere, because the comment states 0.9 is the intended value.

In the existing stage test I'll assert two things. LEFT in, TOP out with a LEFTTOP up returns curveSpeed0, and the BOTTOM/LEFTBOTTOM counterpart does too. The RIGHTTOP→LEFT with a RIGHTBOTTOM up speed should equal RIGHTBOTTOM→LEFT with a RIGHTTOP up. Comparing the two calls to each other, instead of to hardcoded numbers, keeps the test valid if curveSpeed1 is retuned.